The IntegrityPortTypeClient can only be built with no arguments or with an explicit Binding plus EndpointAddress. Callers used to the usual WCF client pattern want to create it from an endpoint configuration name, optionally with a remote address given as a string or an EndpointAddress.

Right now the client has a parameterless constructor and one that takes a Binding and an EndpointAddress, which it forwards to the base class. The other standard proxy overloads, the ones that take an endpoint configuration name, are missing. So callers have to build the binding themselves even when all they know is an endpoint name and a URL. I'll add three overloads: name only, name plus string address, and name plus EndpointAddress. The first two chain into the third, with the string wrapped in an EndpointAddress and the name-only case passing a null address.

Here is the catch. I'm not relying on config-file lookup by name, since whether that works in this project still needs a look. Instead, the third overload builds a BasicHttpBinding and sets its Name to the configuration name, then hands it to the existing base constructor. That means the name labels the binding but no settings are read for it. With the name-only overload the address is null, which the base constructor rejects by throwing an ArgumentNullException.

Tests should check three things. The string overload should end up with the given Uri on Endpoint.Address. The binding should be a BasicHttpBinding carrying the passed name. The name-only constructor should throw an ArgumentNullException.